The catalog selection panel cannot be built: its public constructors all hand off to a shared constructor taking a catalog definition, an allow-cubes flag and a catalog GUID, and that constructor does not exist. The panel should open with the catalog preselected, the recent catalogs list filtered by GUID, and creating a new cube allowed only when permitted and a location is chosen.

The overload that takes a catalog path calls Me.New(catalogPath.ToCatalogDefinition, True, catalogGuid), so every entry point relies on one core constructor. Without it the class does not compile. That constructor has to do all the setup. It calls the base with Literals.Catalog as the title and runs InitializeComponent. It takes RegisteredServers from Config.Common.Servers. It reads Files.RecentCatalogs into _CatalogosRecientes, or uses an empty list when the file is missing. It builds RecentCollectionView with FilterRecent and stores catalogGuid in CatalogGuidFilter so that filter can use it. It also creates the commands, assigns CatalogDefinitionSeleccionado, hooks Loaded and CommonConfiguration.ConfigurationChanged, and sets DataContext to a Clon of the panel.

I make it Private so callers keep going through the public overloads that choose allowCubes. SelectNewCubeCommand must be disabled whenever allowCubes is False, and it also needs a selected location. Subscribing to a shared configuration event ties each panel's lifetime to it, which needs a look later. A test should build the panel from a path and check that recent catalogs load or default to empty, that the GUID filter applies, and that the new-cube command stays disabled until a location is selected.